The resource string table stops at entry 750, but new code elsewhere needs forty more strings, entries 751 through 790. Those strings have no accessors yet, so callers cannot get them the way they get every other entry. Each new entry should decode lazily from the shared data on first use and be cached after that, exactly like the existing ones. The entries sit one after another in the data, so each must cover its own span and no other. A wrong offset or length would quietly return the wrong text to whatever uses it.

Each GetStringN method in Resources follows one pattern. It returns CachedStrings[N] if that slot is already filled, and otherwise calls DecodeString with the index, a start offset into the shared data and a length. The last existing entry, GetString750, reads 7 units from offset 16293, so it ends at 16300. That boundary is where the next entry has to start.

The need comes from the other files in this change, which probably call accessors for indices 751 to 790. Since those methods do not exist yet, the build fails or the callers cannot reach their text. I am adding forty methods, GetString751 through GetString790, each one a single expression in the same style. A generic GetString(int) would shrink the file, but every existing caller uses the numbered form. Mixing the two styles would make the table harder to follow, so I am keeping the established shape.

The main correctness concern is the offset arithmetic. Each entry has to start exactly where the previous one ends. GetString751 starts at 16300 and runs 14 units, GetString752 starts at 16314, and so on up to GetString790 at offset 16647 with length 17. That places the end of the table at 16664. The lengths vary a lot: several single-unit entries (763 and 766), a run of two-unit entries (779 to 782), and one long entry of 120 units at 788. One slip in any of them would shift every later string, so I am checking each start against the previous start plus length rather than trusting a pattern.

Two things outside these methods need a look. First, CachedStrings has to be sized to hold index 790. If it is allocated with a fixed count matching the old table, the new accessors will index past its end. Second, the encoded data that DecodeString reads from has to actually contain the new bytes up to offset 16664. If the data and the accessors disagree, the decode may return garbage or go out of range. I also want to confirm that DecodeString stores its result back into CachedStrings so the caching promise holds for the new entries too, though that behaviour is shared code and is not something I am changing.

I am not interpreting the encoded content itself. My job here is to expose the slots with the right index, offset and length so the callers get the data they were written against. The index passed to DecodeString must match the method number in every case, because a mismatch would poison another entry's cache slot.

A test should call every accessor from 751 to 790 and check that each returns a string of the expected length without throwing. It should also check that a second call returns the same cached instance. A further check worth pinning down is that the offsets are contiguous and end exactly at the length of the underlying data, so a later extension of the table cannot silently overlap these entries. Finally, I would test that GetString750 still returns the same value as before, since the new entries must not disturb existing ones.